The shared suite library the project depends on now lives under the BiQubic.Suite namespace instead of VellaZa.Suite, so the old references no longer resolve. Every file must point at the new namespace so the project builds and behaves as before.

This file imports the old suite's FileSystem and Core namespaces next to FileSieve.Core.RuntimeSettings, FileSieve.Forms and FileSieve.Utilities.Common. The Forms class holds shared references to each form, including a field named Modifiers typed as the bare name Modifiers. The rename is mechanical: both suite imports switch to BiQubic.Suite.FileSystem and BiQubic.Suite.Core, the same swap that happens in the other Core files. There, fully qualified calls such as the String casing helpers in the modifier code also have to move.

The bare Modifiers type is a weak point. The field shares its name, RuntimeSettings exposes a Modifiers member, and Core has a Modifiers type, so once the imports change the compiler may bind the name to the wrong one. I'll spell out FileSieve.Forms.Modifiers instead of leaning on import order. A full build with no ambiguous-name errors, and the modifier form still opening through this field, would confirm it.